The editor user control's key-down handler is named as if it belonged to the main window, though it lives in the control and is wired to the control's own PreviewKeyDown. The misleading name confuses readers. Rename it to match the control's other handlers, with no change in behaviour.

In the constructor, the control subscribes `EditorControl_PreviewMouseDown` to its own `PreviewMouseDown` and `MainWindow_PreviewKeyDown` to its own `PreviewKeyDown`. The key handler first checks `IsTextInputFocused()` so that typing in a text box never triggers editor shortcuts. Nothing about it belongs to a window. The `MainWindow_` prefix is probably a leftover from when this logic sat in the window. It suggests the handler is attached elsewhere, which misleads anyone tracing keyboard handling.

I rename it to `EditorControl_PreviewKeyDown`, matching the mouse handler's pattern, and update the one subscription in the constructor. The handler's body stays as it is. The handler is private, so I only need to search the project for any other reference to the old name, such as a XAML event attribute, and fix it. A test need only confirm that editor shortcuts still fire and are still suppressed while a text input has focus.